Under Mono, pressing Alt+arrow while the caret sits in the Properties window's text box moves focus to the next control instead of nudging the selected template items. Alt+arrow should move the items, and a UI test driving real keyboard input should guard this.

In this test file, the helper class's Hold method drives real X input through a private static Xdotool wrapper. That wrapper starts the xdotool process and asserts that it exits within 5000 ms. The new regression test for Alt+arrow lives in a different test class and needs the same thing: mouse clicks to place a Static Text item, then "key alt+Right Right". Copying the wrapper would duplicate it, so I am moving it onto the shared Ui helper as a public static Ui.Xdotool, next to Pump. Hold then calls Ui.Xdotool for both keydown and keyup. Its try/finally and the Ui.Pump(30) calls stay exactly as they are.

The actual fix goes on the editor form. I will override ProcessDialogKey so that arrow keys with Alt set return false, which leaves them to the editor's own key handling. The test should check that Left grows by exactly one after the keystroke.